The level scripts are full of redundant float casts on constant GUI sizes and time-scale values, such as wrapping 48, 512 and 0 in a float cast before handing them to a Rect or to Time.timeScale. These literals already convert to float without help, so the casts only add noise and make the OnGUI layout code harder to read and compare across levels. I want these casts gone throughout the level classes. Button sizes, positions, the pause behaviour and the random ninja placement must stay exactly as they are now.

In this level class, Start builds randRect from two integer Random.Range calls plus a 48 by 48 size, and each size is written as a float cast of an integer literal. When the game is paused, Update sets UnityEngine.Time.timeScale to a float cast of 0. OnGUI builds the ninja button and the Resume and Main Menu buttons with Rects whose width and height are also cast literals: 48 by 48 for the ninja, 512 by 48 for the menu buttons. None of these casts does anything. C# converts an int constant to float implicitly, so the Rect constructor and the timeScale setter get identical values either way.

My approach is to drop the cast and leave the bare integer literal, so 48, 512 and 0. The other choice would be to rewrite them as float literals like 48f, which some sibling classes already use, such as L70 and L7. That would be a bigger edit in these files and gives nothing the implicit conversion doesn't already give. The real goal is less noise, so I stop at removing the parentheses and the cast. I leave the position arguments alone. Expressions like Screen.width / 2 - 256 keep their current integer division. In the classes that cast them explicitly, the cast wraps the whole expression, so removing it doesn't change the arithmetic either. I also leave Screen.width / 1.06f and Screen.height / 9.5f untouched.

The one thing to watch is that every edit stays value-preserving. An int-to-float conversion of small constants like 48 and 512 is exact. The Random.Range arguments stay integer, so the existing comment still holds: the exclusive max keeps x between 0 and width-50, and the 48-pixel ninja stays on screen. The same cleanup has to go into the sibling level scripts, which use the same layout (L49, L5, L70, L7 and probably more), so the level classes stay uniform.

There is no behaviour to test beyond what exists now. A check, if wanted, should confirm that the ninja, Resume and Main Menu Rects keep their current positions and sizes, that randRect still falls within the same bounds, and that pausing still sets timeScale to zero. Mostly the project just needs to compile cleanly with the casts removed.